The AppAlert data model no longer builds against the updated shared database layer. Creating its table and the "count every row" calls in Truncate are the sticking points. It should compile again and keep its behaviour: the table is created as the attributes declare, and Truncate still measures the rows before and after maintenance.

CreateTables is declared to return Task<CreateTablesResult>, but it currently returns the result of CreateTableAsync<AppAlert>(). That call probably yields a single-table result that no longer fits that return type. The multi-table call, CreateTablesAsync with CreateFlags.None and typeof(AppAlert), returns the declared type. It uses the same no-flags layout that the Visitor and Patrol models will use, so the table schema does not change. Truncate passes a bare null to QueryCount<AppAlert>. The base class probably now has more than one QueryCount overload, which would make null ambiguous.

I cast null to Expression<Func<AppAlert, bool>> rather than pass an always-true lambda. The cast picks the expression overload and keeps the existing meaning, where null counts every row, without adding a WHERE clause. Both counts need the cast: the start count and the end count. The AppEvent, Visitor and Patrol models need the same treatment. A test should check that CreateTables produces the AppAlert table. It should also check that Truncate's start and end counts match the real row totals, both below the threshold and after deletions.